Migrating an old SQL CE data file to SQLite should not be stopped by one table that still has an older layout lacking columns the new schema expects. That table should be left out, and every other table should still move.

In MigrationTests, the migration test builds an SQL CE file holding CompanySettings and LocalSettings, runs DataMigration.MigrateDataFileAsync from Engine.SQLCE to Engine.SQLite, and requires it to finish within two minutes. Real customer files can hold tables from older layouts. My guess is that the migration reads each table with the columns of the new layout, so a missing column throws and the later tables never arrive. I still need to check how the migration code handles that failure before changing it. The fix belongs there: skip that one table and carry on. Stopping the whole run would leave users with nothing.

The test needs a table created with plain SQL, since AddTable probably fills in columns. So I open an SqlCeConnection and create CompanyNames with only an ID column. The test must pin down that the run still completes and that the settings tables read after it still land in the new file.